The buried-treasure test O12 only checks that a map walks the player to the treasure, is used up, shows six cards with three picks, and that the free first pick lands in the bag. The paid picks are never exercised. It should also confirm that the second pick asks to open a treasure for 10 gems and, once confirmed, takes those gems and leaves one pick. It should confirm that the third pick, costing 20 gems, is refused with "Not enough gems" when the player cannot pay, so pricing and refusal regressions get caught.

Today O12 gives the player a treasure map, opens it from the bag, and walks to the treasure. It clicks a card and waits for "Picks left: 2" and for the bag's prize count to rise. After that it stops. The paid picks never run, so the gem prompt, the deduction and the refusal path are untested. To reach them I first give the player exactly 10 gems through the GM command, waiting until me.pGem is 10. That is enough for the second pick and not the third.

I will write a small pay step and call it twice. It waits until Item_Reward i reports bCanClick, clicks it, waits for the tip asking "Open a treasure for " plus i*10 gems, and presses btn_OK. The prompt text needs care: the language row's " gems" uses a no-break space, so the expected string must use \u00a0, not an ordinary space. After the first paid pick I wait for "Picks left: 1" together with pGem reaching 0. After the second I wait for "Not enough gems" anywhere under UIRoot. Then I assert the label still reads "Picks left: 1", which shows that a refused pick costs nothing.

The cards only become clickable after their move animation finishes. In the running game that probably comes from a TweenPosition saved in the BuriedItem prefab, whose finish calls MoveEnd. The test host builds the prefab without it, so GameHost.FillPrefab must add that tween to BuriedItem. It starts disabled, with its eventReceiver set to the card and callWhenFinished set to "MoveEnd". Otherwise the wait on bCanClick probably never succeeds. I still need to look at exactly what sets bCanClick.